When a protocol-name reply names a serial that has no entry in the selected protocol list, the handler throws. This happens, for example, when the count reply has not filled the list first, and then the name reply is not processed. An unmatched serial should simply be skipped so the remaining names still apply.

The name handler decodes each protocol name as either UTF-8 or GB2312 and looks up the matching entry in `protocols` by `ProtocolSerial`, using `First`. `First` throws when nothing matches, so the `if (protocolItem != null)` check that follows can never catch a missing entry. Instead an exception leaves the handler, and any later names in the same reply are lost. This matters whenever a name arrives for a serial the count reply did not put into the list, or arrives before that reply does. The smallest fix is to use `FirstOrDefault`, which makes the existing null check do its job. Adding a try/catch would be heavier and would hide unrelated faults.

The comment above the lookup has to change too. It should say the name goes to the matching entry, and it should still note that the list must be filled first for the name to show. The same `First` lookup appears in the sibling protocol classes and needs the same change. A test should send a name for an unknown serial alongside a known one, and check that there is no exception and that the known entry gets its name.